In the controls code, SetDurationValue declares a string, sets it to empty, overwrites it at once with the helper's result and then copies it into the TextBlock. This is cleanup work: the method should assign the formatted duration directly, so that it reads cleanly and matches the other controls being tidied the same way.

SetDurationValue currently initialises sDuration to string.Empty, immediately reassigns it from HelperViews.GenerateTimeDurationString with EnumTimeDurationUnit.Minutes, and then writes it to _tbDurationValue.Text. The empty initial value is never read, so the local adds nothing. I will assign the helper's return value straight to the Text property and keep the comment about minute rendering. A sibling control has an almost identical SetDurationValue, and I am folding the local into the assignment there too, so the two stay consistent.

Behaviour does not change. The same helper runs with the same unit, once per call, and the TextBlock ends up with the same string, whatever that is for a zero TimeSpan after Init. No callers or signatures are affected. If a test exists, it only needs to confirm that a given TimeSpan produces the same text as before, zero included.